Enemies in the fly-to-direction state turn wrongly when they re-aim at the target. The turn toward the new heading starts from a stale direction rather than where the enemy is actually heading. The result is skewed or mistimed turns. Each re-aim should turn smoothly from the current heading in about one second of enemy time.

When the follow timer fires, the state recomputes `targetDirection` toward the target, or toward zero when the target is null. It then sets `needChangeDirection`. `ChangeDirection` moves `enemyCom.direction` each frame by `(targetDirection - preDirection)` times the enemy delta time. The branch that finishes the turn sets `preDirection = targetDirection`, but nothing updates `preDirection` at the re-aim itself. The step size is therefore computed from whatever direction the last turn ended on, or from the initial value. If the enemy re-aims before a turn completes, that base is not the heading it is actually flying. The interpolation then drifts along the wrong gap and may not arrive on time.

I will snapshot `preDirection = enemyCom.direction` when I set the new target. I could instead use the live direction as the base every frame. That would give an easing curve whose rate shrinks as the gap closes, and it would break the intended fixed-duration turn, which depends on a constant per-frame step. I also need to update the comment so it says the start point is the direction at the re-aim. A test should re-aim mid-turn and check that the direction heads straight from the current heading to the new target in about one second of enemy time.